Report rows headed for Access are inserted through several different helpers. StoreFileProperties uses ExecuteSingleSQLQuery, while sibling report writers use their own. I want every Access report insert routed through one shared execution path, so behaviour and error handling stay consistent across report types.

Right now the Access branch of StoreFileProperties builds an INSERT into tableName with the host, share, folder, type, path, owner, share UNC path and full path. It then assigns the result of ExecuteSingleSQLQuery(CurrentPath(DatabaseName), query, "StoreFileProperties") to returnStatus. Sibling writers differ. StoreBasicFileProperties and StoreBasicFileSecurity queue their inserts through CreateBuiltInReportWriteReportQueue and report True no matter what. StoreSearchProperties calls ExecuteAccessQuery. Having three entry points for the same kind of write makes failures behave differently from one report to the next.

I'm moving this call to the common ExecuteSQL and keeping the arguments the same: database path, query text, and the caller name as the last argument. The companion writers get the same switch. The non-Access branch, StoreFile Properties_File, stays as it is. I still need to confirm that ExecuteSQL returns something that can be assigned to returnStatus the way the old call's result was. A test should insert one row into an Access table and check that the row exists, and that returnStatus reflects a failed insert.